In the settings menu, the scrollable list of rows scrolls the wrong way: clicking its down arrow moves the list up, and the up arrow moves it down. Each arrow should scroll toward its own direction, matching how the text box arrows already behave.

Right now `Pressed` hit-tests `_scrollUpButton` and then calls `ScrollDown()`, and hit-tests `_scrollDownButton` and then calls `ScrollUp()`. The doc comment even records this inversion, so it was noticed but never fixed. The bounds checks are strict on every edge, so a click exactly on a border misses, and they read correctly. Only the dispatch is crossed.

I could instead swap which rectangle each field gets. But the field names, the constructor order and the callers already agree on which arrow is which. So the smallest honest fix is to have each branch call the scroll method its name says, and update the comment to match. The strict edge behaviour stays as it is.

For the test, I'll widen the existing text box arrow test and give it a more general name. It will build a box of option rows, with more rows than fit, and run an update. Then it checks that pressing inside the down arrow moves `_startTextTopPosY` to -5, and pressing inside the up arrow brings it back to 0.